The employee CSV import ignores the Employee Type, Wage Rates and Payroll Cycle columns, and it does not carry the payroll code through. Imported employees therefore arrive with no classification, no pay rate, no pay cycle and no payroll number. Someone then has to fix each one by hand before rostering or a payroll export will treat them correctly. The import should save these values. When a row names an employee type that is not found, a wage rate that is not a rate of that type, an unknown payroll cycle, or a payroll code that is not a number, the row should be flagged as an error and not saved.

At present the import manager validates salutation, state, area and calendar against lookup rows. It then inserts Employee with address, contact, dates, area and calendar. The payroll code, employee type, wage rates and payroll cycle are never written. So even a clean row leaves PayrollReportingId and PayrollCycleId unset and creates no EmployeeEmployeeType rows. The roster editor and the payroll exports read from exactly those places, so the employee stays invisible to them until someone edits them by hand.

In the manager I mean to store the payroll code as PayrollReportingId and the cycle as PayrollCycleId. For each wage rate I add an EmployeeEmployeeType row that links the employee type to the WageRateDetail of that type's wage rate, and the first of those rows gets IsFirst. To link these rows I need the new employee's id up front, so I generate it with Guid.NewGuid() before the insert.

Validation should follow the pattern the file already uses: look each value up and append a message to the row's errors. That gives four checks. An employee type must be found by description. Each wage rate must match a rate of that type. A payroll cycle must be one of Weekly, Fortnightly or Monthly. A payroll code, when present, must parse as a number, because PayrollReportingId is numeric. I could accept any rate and create a WageRateDetail for it, but that would quietly grow the award tables from a spreadsheet. I would rather reject it.

Several edge cases need care. Every one of the new columns is optional, so older CSVs keep importing as before. A blank type or cycle means no error and nothing written. The existing rows 2 and 3 in the test have fewer columns and must keep their Error and Pending outcomes. A rate given without a type cannot match anything, so it fails, which is correct. Several rates can be listed, and only the first is marked IsFirst. A code such as "A7" must fail because it is not a number.

The test is where I prove the data lands where its readers look, not merely that some column was written. I seed a WageRate with one WageRateDetail at rate 25 and an EmployeeType "Casual" pointing at it. Ann's row then carries code 1001, type Casual, rate 25.00 and cycle Fortnightly. I add four failing rows: an unknown type "Temp", a rate of 30.00 that Casual does not have, a cycle "Daily", and the code "A7". Each must show Error, which makes the expected styles Normal, Error, Pending, Error, Error, Error, Error. The employee count must stay at 2.

Then I read Ann back the way the real consumers do. PayrollExportDbManager.RetrieveEmployees on the area's group should give PayrollNumber 1001. EmployeeTypeDbManager.RetrieveEmployeeClassifications should return a single classification: Casual at 25.00 with IsFirst true. PayrollCycleId should equal the Fortnightly value. Going through those managers, rather than querying tables directly, pins the shape the application depends on. That needs the Database and PayrollInterfaces usings in the test.